The UI test helpers break down once a dialog opens another modal form. Take the theme editor asking for confirmation, or the settings window showing a message box after a connection test. Today only one timer watches for modal forms. While it is inside an answer, a nested dialog is never answered, so the test hangs. Assertions that fail inside an answer are also lost, and a main window left over from an earlier test can redraw and reset flags mid-test. I need nested dialogs handled, answer failures reported as test failures, and a simple way to press a named button on a dialog.

Today WithDialogs starts a single WinForms timer. On each tick it walks Application.OpenForms and calls answer on any visible modal form it has not seen, keyed by the form's text plus its hash code. The trouble is that answer usually does something that opens another modal dialog, such as clicking Delete in FThemes or testing a connection in FParams. That inner ShowDialog runs its own message loop while we are still inside the tick handler. A WinForms timer does not re-enter its own tick, so the inner dialog is never answered and the test blocks forever. Any exception thrown inside answer also escapes from the message loop instead of reaching the test, so assertions there are effectively swallowed or crash the run.

My fix is to let each tick hand the watching job on before it answers. When a tick finds an unseen modal form, it records the form, stops its own timer, starts a fresh watcher timer, and then calls answer. That way whatever answer opens is picked up by the new timer, recursively. Every timer goes into a list so the Finally block can stop them all. The seen list now holds Form references instead of text-plus-hash strings, and titles are kept separately in the order found, which is what callers already consume. I considered a single timer guarding re-entry with a flag, but the nested modal loop would still block it, so a new timer per level is the simplest correct shape.

For failures, I catch the exception from answer and keep only the first one. I close the offending form so the modal loop unwinds and body can return. After body finishes I rethrow it wrapped with the original as inner exception. That turns Assert failures inside dialogs into real test failures rather than hangs.

Two related pieces go in alongside. The first is Press, which clicks the button whose text matches and otherwise just closes the form, so a test can answer a message box with "Yes" in one line. The second is that FreshUser disables FMain.Timer1, because a main window from an earlier test could otherwise redraw during a later one and reset flags like GreedNeedToUpdate. The start test probably also needs FEditUser reset between runs. The tests to pin this down are the theme editor test, which answers a confirmation opened from inside an answer, and the settings tests, whose assertions within answer must fail the test when wrong.